In the data tests, the list built from the weighted level scenario is held in a variable named `wage`, which says nothing about what it holds. A reader stops to wonder what it means. Give it a name that says it is the components built from the weighted scenario, with no change to what the test checks.

The test picks the scenario with `levelScenarioID == 1`, stores its objects in `weighted`, and runs it for 10 steps into a list called `wage`. It then asserts that element 0 and element 9 are `PlatformType.DEFAULT`, that `weighted.IsScenarioEnd()` is true, and that exactly 2 components have a `CoinsType` other than `none`. The name `wage` does not describe any of this. It is unclear why it was chosen, and it reads like a typo or leftover. I am renaming it to `weightedBuilt` so it pairs with `weighted` the way `mortal` names its own run above.

This is only a rename. Every use is local to this block, so I update the three asserts that read it and nothing else. The asserted values and the run length stay as they are, so the test should pass exactly as before. I am also dropping the "Issue 6:" prefix from the header comment in the character tests, since the comment describes the file's contents well enough without that reference.